The camera follow code stores the gap between the target and the camera in locals named `newX` and `newY`. That makes them read like positions, which they are not. Rename them so the smoothing math is easier to follow and harder to misread when tuning or changing the camera.

In the SmoothFollowCamera2D update, `newX` and `newY` hold `targetPosition` minus `transform.position` on each axis. They are the remaining distance, not a new coordinate. Each is scaled by `deltaTimeSmoothing` (deltaTime / smoothTime) to build `velocity`, which then goes to `Translate` in world space before the clamp to minX/maxX and minY/maxY. A reader who sees "new" might think the camera is being set to those values, or might compare them against the bounds. I will rename them to `distanceX` and `distanceY` and leave the arithmetic, the existing comment about the per-frame fraction, and the clamp as they are.

This is a pure rename, so behaviour does not change, and the other renames in the world-generation code follow the same idea. Nothing outside this method uses these locals. No new test is needed. At most, an existing play-mode check that the camera converges on the target and stays within bounds should still pass.